The .NET geometry tools wrapper has no working surface, mesh, appearance or texture support. Every method in that group throws NotImplementedException. That covers creating faces, rectangle faces, triangle strips and fans, composite surfaces, multi-surfaces and meshes, plus copying any of them, triangulating, computing vertex normals, transforming texture coordinates and splitting double-sided surfaces. As a result, .NET clients cannot build or manipulate 3D surface geometry at all, even though the native geometry tools provide all of it. These calls should work and return properly owned wrapper objects. Meshes also need to take part in the existing ownership-transfer handling for simple surfaces.

Right now the whole block of surface, mesh, appearance and texture methods on the geometry tools class is placeholders that throw NotImplementedException. The native tools object, fmeGeometryTools_, already exposes the matching operations. What is missing is the .NET layer that forwards to it and wraps the native pointers it returns. Other wrappers such as the multi-surface and library classes are being filled in alongside this work, and they lean on the shared helpers here (ExtractNativeSurface, ExtractNativeGeometry, CreateGeometryWrapper, ChangeGeometryOwnership). So this class has to produce results that fit with them.

Most methods are thin forwarders, and every newly created native object is wrapped with ownsNative set to true, because the caller gets a fresh object. Several of the API pairs collapse naturally. CreateFaceXYZ is CreateFaceXYZWithTransformationMatrix with a null matrix. CreateRectangleFace and CreateRectangleFaceXYZ route through the matrix variant, and the default rectangle uses all-zero corners. CreateTriangleStrip and CreateTriangleFan call their XYZ forms with zero points and null arrays. This keeps a single native call per shape. The four face-from-boundary variants differ only in the boundary's type and whether a matrix is given, so one private Face helper takes an IFMEOGeometry boundary, the mode cast to int, and an optional matrix.

For the copy methods I could write one forwarder per surface type. But the native side has a single createSurfaceCopy, and CreateGeometryWrapper already picks the right .NET wrapper from the native type. So one private SurfaceCopy helper returns IFMEOGeometry, and each public method casts it to its declared interface. This means a copy of a mesh comes back as a mesh, a copy of a triangle fan comes back as a fan, and so on, as long as CreateGeometryWrapper really maps each native type to the correct wrapper. That mapping probably needs a check, especially for meshes. TriangulateToSurface and ApplyTransformationToTextureCoordinates go through CreateGeometryWrapper too, because the concrete result type is not fixed in advance.

Edge cases start with null arguments. Following the pattern elsewhere, a null input throws FMEOException(0, methodName) before anything reaches native code. Where the native call can fail, I check the result and throw dotNetSession_.NativeError(). That covers a null return from triangulateToSurface or createTriangulatedMeshFromGeometry, and a false return from splitDoubleSidedSurface. The copy, face and create paths do not add a null check on the returned pointer. That matches what the surrounding creation code does, but it is worth watching. CalculateVertexNormals passes the repair type enum through as an int.

The ownership-change routine for simple surfaces tests each known wrapper type in turn and sets OwnsNative, but it has no FMEOMesh branch. Meshes are simple surfaces and can now be appended into multi-surfaces or composites, which call ChangeGeometryOwnership(surface, false). Without a mesh branch, the .NET mesh wrapper would keep believing it owns a native object that the container now owns. That risks a double free. So I add a mesh case that sets OwnsNative and returns, just like the rectangle-face case.

Tests should create each surface kind and confirm the returned interface type. They should copy each kind and check that the copy has the same concrete wrapper type. They should check that null arguments raise FMEOException. They should also check that a mesh appended into a multi-surface no longer owns its native object, so that disposing both does not crash. Finally, they should cover TriangulateToSurface and CreateTriangulatedMeshFromGeometry on a simple area, and SplitDoubleSidedSurface on a face that has both sides.